When a pool shrinks after objects are released, it can drop below its configured initial quantity. For example, with InitialQuantity 5, IncreaseQuantity 3 and 6 queued, it ends up with only 3. A shrink should never leave fewer objects than the initial count.

Right now the shrink branch in PoolManager only checks once, on entry, that _pools[pool].Count is greater than initialQuantity. After that it dequeues and destroys exactly `increase` objects. When the surplus over initialQuantity is smaller than `increase`, the loop keeps destroying past the floor. With 6 queued, initial 5 and increase 3, it leaves 3, so the pool has to regrow on the next burst. I want shrinking to give back at most `increase` objects and stop at initialQuantity.

The smallest fix is to recheck the count against initialQuantity inside the loop condition. Computing min(increase, Count - initialQuantity) up front would also work, but a guarded loop keeps the intent obvious. I'll also rewrite the nearby comment so it describes the corrected outcome, 5 left in that example. A test should cover three cases: surplus less than increase stops at initialQuantity, surplus of at least increase removes exactly increase, and Count equal to initialQuantity removes nothing.